The CPR data entity in the code-statistics data model does not build against the current interop and toolbox definitions. It refers to CPR report types, report view modes, compression types and the TrueCPR report type by member names those enums do not define, and its unqualified reference to the application-wide service locator does not resolve. The entity, and the case data model tests that depend on it, need to compile and behave as intended. That means by-minute statistics use a fixed view mode, by-period statistics use the configured one, detected compressions are tagged correctly, and TrueCPR reports are recognised.

This entity holds a case-bound cache of CPR statistics. InitializeCache reads ReportViewMode from the configuration once and registers two lazy factories. The by-period one uses the configured mode. The by-minute one always passes a fixed mode, which is currently written as CPRReportViewMode.Mode11. The same file builds compressions from the CVDAC result, tagging each as user-created or as made by the detector. It also reads the compression pause threshold, and it decides whether the report or any secondary report is TrueCPR. All of these except the threshold read refer to enum members as CPRReportType.Period and Minute, CompressionType.AutoCreated and ReportType.TrueCPR. Those names do not match the enums as they are defined: ByPeriod and ByMinute, CDACGenerated, and REPORT_TYPE_TRUE_CPR. So the file fails to compile rather than misbehaving at runtime.

The service locator problem is related. The test project imports ObroRo.CSS.ToolBox.ServiceLocator as a namespace, so a bare ServiceLocator inside ObroRo.CodeStatDataModel.Entities probably does not bind to what I want. I could add a using directive, but that risks pulling in clashing names across the whole file. Qualifying the two lookups as CSS.ToolBox.ServiceLocator.ApplicationWideServices resolves them from the ObroRo root with no wider effect.

I want to rename to the real members, not add aliases or change the enums. The enums sit in interop and shared definitions that other code already compiles against, so this file is the one that is out of step. The by-minute mode becomes Auto. The summary comment has to say Auto too, and must keep stating that the period mode is read once, so a later configuration change does not reach an existing instance's period factory. For compressions, the CDAC path marks them CDACGenerated unless the sample point's event type is UserCreated. This CompressionType value is separate from EventValue.AutoCreated, which the business logic uses for CPR time-interval events, and I must not confuse the two.

Nothing else here changes. The tuple caching of AlgorithmResult with the statistics stays. So does the SortedList ordering by device time, which still throws on duplicate times. Other files referring to the old names probably need the same treatment; CPRAnalysisLogic already moves to CPR_EVENT_NULL_DELETED, and I should grep the rest of the solution for leftovers.

Tests should pin down several things. By-minute statistics should be computed with ByMinute and Auto regardless of the configured mode. By-period statistics should follow the configured mode as it stood when the entity was built. CDAC-derived compressions should carry CDACGenerated unless user-created. IsTrueCPR-style checks should be true when the parent report or only a secondary report is REPORT_TYPE_TRUE_CPR. When the licensed statistics engine refuses, the cached result code should be returned on every read.